This code still calls the bare TempData helper. The framework now reaches temp storage through AppCore, like the other AppCore-based calls being moved across the module. The code needs to build against that.

When looking up which age group holds a given album, both the history-story path and the general path stop at the 中班 age type. Any age group later in AgeType, up to 七, is never searched. The lookup should cover the full range from 全龄段 through 七, so that content filed under those ages is found.

The read-click helpers (ClearReadClickData, SetReadClickData, GetReadClickData) store and fetch a ReadHistoryData under the key "AgeReadingReadClickData" through TempData. Sibling files in this module are being moved to the AppCore-rooted framework API, for example AppCore.Facade proxies looked up by their own NAME constants. So I point these three calls at AppCore.TempData. The key, the Remove/SetJson/GetJson calls and their arguments stay as they are, and so does the null check in GetReadClickData. Only the receiver changes. Stored data should still round-trip unchanged, provided AppCore.TempData is the same store the old TempData reached, which I still need to confirm.

The second problem is in the album lookup. For 历史故事 and for every other play mode, the code walks AgeReadingProxy.AgeType from 全龄段 upward by incrementing the enum, checking _ageReadingServerResultDic at each step. The upper bound is 中班, so any age type ordered after it is skipped. I raise the bound to 七 in both loops and update the comment that describes the walk.

Incrementing the enum only works if the values from 全龄段 to 七 are contiguous and in the intended order. I need to check the AgeType definition for that, and for whether 七 is really the last member. The comment says the earliest age holding a match wins, and that ordering still holds with the wider range.

A test should do two things. It should put a matching album only under a late age such as 七 and confirm it is now found. It should also confirm that an earlier age still wins when several ages match. A second test should round-trip a ReadHistoryData through the set, get and clear helpers.